Calling the compiler-generated predicate used by ChangeMap on ExtraLibraryField passes the KeyValuePair<int, HabitatAsset> argument to the native side incorrectly. The native method gets the wrong data, so the predicate misbehaves or crashes. The argument should reach native code as the value it expects.

The wrapper for the ChangeMap lambda builds a one-slot argument array and calls il2cpp_runtime_invoke. Right now it puts IL2CPP.Il2CppObjectBaseToPtr(v) in that slot, which is the pointer to the boxed managed object. KeyValuePair is a value type, though, and il2cpp_runtime_invoke expects a value-type argument slot to point at the raw struct data, not at the object header. So the native predicate reads the header as if it were the key and value fields and gets garbage.

The fix is to unbox: take the object pointer and pass it through il2cpp_object_unbox, which returns a pointer to the payload. I also switch from Il2CppObjectBaseToPtr to Il2CppObjectBaseToPtrNotNull. Unboxing a null pointer makes no sense, and a clear managed error is better than a native fault. Other value-type wrappers probably have the same bug and deserve a look. A test should call the predicate with a known key and asset and check the boolean matches the native logic.